The progress test loads a player save through the game's own start path. That path is being extended to run the normal post-load managers and to fly straight into the saved free-space area, the same as a real game load. Once it does, the test's save would trigger an autosave that reports to the server, and that report needs a network the test doesn't have. The test needs to keep loading offline.

The test builds its save from the Player JSON string. It parses that string with JObject.Parse, merges in the per-test data and the version, and hands the result to the start path. That path runs LoadFromAsset and ExperimentalPlayerContextLoad. The start sequence in PlayerContext is about to go further: it creates SocialStats, initializes Events, ComplexEvents, SaleActions, Trade and BankUtility, and then calls FlyIntoFreeSpace when CanLoadGame holds. Reaching free space in a real session probably leads to an autosave, and the autosave reports to the server. In the test that means a network dependency, which can hang or fail the run.

I could stub the server client. The simpler fix is to set isAutoSaveDisabled to true in the base save. It is a flag the save format already has, judging by its name, so the test keeps going through the game's real load path and only turns off the part that reaches the network. It also goes in the shared constant, so every LoadPlayer call gets it, and a test's own data can still override it if a test ever wants to exercise autosave. I still need to check that the loader reads this key under exactly that name. The comment on the constant should say why autosave is off, so nobody removes the flag later as noise.